The client object that windows reach for shared state exposes managers for skills, user commands and keybinds, but nothing for the map or for animations. Each map or animation consumer would have to track that data itself. Both should be available from the same central place, built once per client. A login method reply of 0 (addme, no account) should have a named meaning instead of a bare number.

Today the constructor builds SkillManager, UserCommandManager and KeybindManager from the shared Connection, ClientToServer and ServerToClient. Map and animation state have no such home. The Animations collection already exists and is cleared in Connection_OnStatusChanged on disconnect. I'll add a CrossfireCore MapDataManager built from the same three objects, so it hooks the same message stream. I'll also add an AnimationDataManager that wraps the existing Animations instance rather than keeping its own copy. That way the disconnect handler's Animations.Clear() still resets what the animation manager sees, and there is one source of truth. Both become read-only properties, like the other managers. The constructor must reach Animations already set up. It is probably a field initializer, but I need to check that before passing it in.

The status comparison currently names SocketConnection.ConnectionStatus.Disconnected. The new FaceManager and UserCommandManager already compare against the ServerInterface-level ConnectionStatuses, so this handler has to use that enum too. For the loginmethod reply I'll add a small constants class whose Default is 0, documented as addme without an account. Tests should pin three things. Both managers are non-null after construction. A disconnect empties the animations the animation manager reads. LoginMethod 0 is treated as the default path.